When a device is built with a function card box whose dedicated slot is the FTP card slot, nothing creates the dedicated AsFFTP01 card for it, so that card is missing. Also, changing a slot type for a physical port ID that has no slot currently crashes instead of carrying on.

The constructor builds `_functionCardSlotList` from the box type and then stops. For boxes whose dedicated slot, as returned by `FunctionCardMap.GetDedicatedSlotByBox`, casts to 33554698, `_asFFTP01` should exist but is never created. My plan is to create it right after the slots are built, since the slot list depends on `_moduleMode` and `_ddfInfo` being set first. I look up the DIA device id with `DiaReader.GetDiaDeviceIdByProdCode` for product code "0x00000200010A". Only if `result.Result` is true do I construct `AsFFTP01` with the returned id, false/false, and `RoughProductSeries.CX2`. `AsFEN01` is excluded explicitly. If the lookup fails, `_asFFTP01` stays unset, so any code that reads it probably needs a null check, and I still need to look at that.

In the slot-type setter, the check for an unchanged type calls `FirstOrDefault(...).Type` directly. For an unknown `PhysicalPortId` that throws a NullReferenceException. I switch it to `?.Type`, so a missing slot just fails the equality check and execution continues past the early return. Tests should cover three cases: the FTP box gets `_asFFTP01` populated; `AsFEN01` does not; and an unknown port id no longer throws at the equality check.